When a user creates a new CMR note, box 21 (the place where it is made out) always starts empty, even when a default place has been set on the CMR settings page. A new note should pick up that configured place, so users stop retyping it on every note.

OnNewDocument on the CMR document currently does only one thing: unless IsSilentMode is set, it raises CmrTypeFormRequest so the dispatcher can ask for the blank when CMR_KlaustiBlanko is on. Nothing reads the box 21 settings, CMR_C21Flg and CMR_C21Txt, so Header.C21.C21S stays blank. OnNewDocument is the natural hook because it runs only for new documents, so edited or reopened notes keep the value they were saved with.

I fill C21S only when the flag is on and the text is non-empty, so an empty setting never overwrites anything. I set it outside the IsSilentMode check, so the value is present even in silent mode. I update the doc comment to match. The APS document gets the same treatment for its own settings. A test should set CMR_C21Txt and CMR_C21Flg, prepare a new CmrDocument in silent mode, and assert that C21S holds the configured text.